On devices whose system locale uses a comma as the decimal separator, such as German or French, the game's data tables load decimal values incorrectly or fail to load. Values like skill values and delays should parse the same way on every device, whatever its regional settings.

SkillOperation reads skillValue from column 8 and delay from column 10 of its data line with a plain float.Parse. That call uses the current thread culture. The table text is written with a period as the decimal separator, so under a comma-decimal culture a value like "1.5" is either misread or throws a FormatException. Either way, skill effects and delays differ by device locale. The integer columns around them parse digits only, so I leave them alone.

I pass CultureInfo.InvariantCulture explicitly at each float.Parse site. I don't set the thread culture globally at startup, because that would also change how UI text and numbers are formatted. The same pattern exists elsewhere: item percentages, store bonuses, system table values, hero grade rates and equipment multipliers all need the same treatment. A test should run the parse under a culture like de-DE and check that "0.5" gives 0.5.